When the living-room placement builds a corner kitchen from two option lines, the second leg is shortened to fit the length budget. That shortening changes the shared options list itself, so later placement calls see a truncated line. Each call should start from full-length options.

Right now `optionTmp` is assigned `options[j]` directly. PFLine is a reference type here, and the old comment says so itself: "modifies options[j] itself, not a copy". So when `sumLengths` exceeds `kitchenLength` (the smaller of `estimatedKitchenLength` and 5500), `ExtendOneSide` with a negative amount permanently shortens the entry in the list. Any later call that iterates the same `options` list then works with an already trimmed line. That line can be shortened a second time, or it can give wrong geometry for other pairings.

The fix is to build a fresh PFLine from `options[j].Start()` and `options[j].End()`, so the trimming only touches the local copy. I prefer this to restoring the line after use because nothing has to be undone on every exit path. I'll update the comment to match. A test should run the corner-kitchen placement twice on the same options list with an over-budget total. It should check that `options[j]` keeps its original length and that the placed second leg still brings the total to the budget. I should also check whether PFLine carries state beyond its two endpoints that this constructor would drop.